Several protocol structure parsers spell out the element type on their array-parsing calls, for example Int32 for Indexs and Values, Byte for RawImage and Int64 for flags, even though the target field already fixes that type. The aim is to make these calls consistent with the newer structures, which leave the type to inference, while keeping parse behaviour unchanged.

In this file's DefaultParse methods, four places call ProtocolBase.ParseArray with an explicit type argument: Int32 for Indexs and Values, Byte for RawImage, and Int64 for flags. The new structures, such as DB_MAP_SERVER parsing cSubset, already call ParseArray(ref p, out field) with no type argument. Because each out argument is a typed array field, the compiler can infer the same T. Dropping the explicit argument therefore binds to the same generic overload and gives the same result. The only benefit is less noise and one style across the structures.

The risk is overload resolution. If ParseArray has other overloads, for example one that takes a protocol-struct array, inference could pick a different one. I still need to check that each field's declared element type matches the type argument I'm removing; the out variables must be Int32[], Byte[] and Int64[]. A round-trip test should pin this down: for each structure, DefaultToString followed by DefaultParse must give back the same arrays.